The Good, Bad, Ugly v2 Excel report has no test. Nobody checks that it runs its last-bar step over the page's symbol list and then writes the histogram of the ERF_2 column into the "Histogram Data" sheet of the report. We want a test that pins down the bucket edges, the bucket labels and the counts, so that a later change cannot quietly break the histogram.

ExcelGoodBadUglyV2Task runs a last-bar task over its SymbolList for the ReportDate. It then buckets each ERF_2 column into a histogram on the "Histogram Data" sheet, using steps of 0.01 and a range of plus or minus three standard deviations. The tests already build lists from fixed bar arrays with listWithBars and load templates with template(...), so I follow that pattern. The template generator makes no "Good Bad Ugly V2.xlsx" yet, so it also has to change. It should write a last-bar-values workbook with type "GoodBadUglyV2" and add the "Histogram Data" sheet when it sees that type, or the task has nowhere to write.

I pick three symbols whose MA(3) values at 2024-01-05 come out as 13.33, 19 and 5.67. Their standard deviation is 5.4636, so three of them gives an edge of 16.39. This lets me work out the expected output by hand. The test runs TaskStart and opens the ReportFilename workbook. It checks that B1 is the "<= -16.39" label, that C2 and D2 are the first two edges, -16.39 and -16.38, and that the counts along the histogram row add up to 3, one per symbol. Rounding in the values matters, so I compare with RoundedObjects and not with exact equality.